The main window class declares fields for the "Devre dışı bırak" and "Kaldır" buttons, but nothing ever reads those fields after they are assigned. They add noise to the form's surface and suggest the buttons are manipulated elsewhere when they aren't. Tidy this up so only buttons that other code actually uses are kept as fields. Behaviour must not change: both buttons still appear and work as before.

MainForm keeps four internal readonly Button fields: ApplyButton, DisableButton, UninstallButton and ReportButton. Each is assigned from the return value of Add, which builds a button in the FlowLayoutPanel and wires it to an action. DisableButton is wired to Install.Disable and UninstallButton to Install.Uninstall. As far as I can tell, those two fields are never referenced again. Because they are internal, I still need to search the rest of the project to confirm that no other class reads them before I drop them.

The fix is to keep the two Add calls but discard their return values, and to remove both names from the field declaration. I don't want to delete the calls themselves, because Add is what puts the buttons on screen and connects their handlers. ApplyButton and ReportButton stay as fields, since other code probably toggles or enables them. Button order in the panel, the labels and the dock layout all stay as they are. The main thing a check should confirm is that the form still shows all four buttons in the same order and that Disable and Uninstall still call their Install methods.